The query validation code that turns a validation result into an AI assistant response, and the helper `HasDifferentSrids`, use local variables with meaningless names such as `num`, `str`, `str1`, `str2`, `stringList`, `list`, `nullList` and `nullableList`. This makes the message-building order and the SRID check hard to follow and easy to break when someone edits them. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same validation messages, the same command IDs in the same order, the same retry handling and the same SRID result and exception.

The validation method reads a property set entry by entry up to its count. With no property set, it prefixes `QueryTableRes.UnableToValidateSql` to any caught message. It then builds a list of command IDs. A valid query gets the add-to-current-map, add-to-new-map and edit buttons. An invalid one gets only the edit button, and its `ValidationMessage` is built from an optional `TablesNotSelected` prefix, an optional `InvalidQuery` prefix and the error text. All of that sits in locals named `num`, `str`, `stringList`, `str1` and `str2`. You have to trace each assignment to learn which piece is which, even though the comments around them already describe the meaning.

The problem is readability only. Nothing is wrong with the logic, so I plan to rename and not restructure. I will use `propertyCount` for the loop bound and `fullMessage` for the combined no-property-set message. The command list becomes `commandIds`, and the two message parts become `tablesPrefix` and `invalidPrefix`, so the line that concatenates them names each part in the order it is joined. I am deliberately not merging the if/else around `fullMessage` into a single expression, and I am leaving the retry-count branch alone. Folding those together could quietly change when `retryCount` is incremented or reset, and I want no behaviour to move.

In `HasDifferentSrids`, the field arrays per table become `tableFields` and the accumulated WKIDs become `srids`. The per-table filtered WKIDs become `tableSrids`. The filter lambda stores -1 in a local `num` only to compare against it. I will inline the literal. I will keep the exact expression `nullable.GetValueOrDefault() > -1 & nullable.HasValue`, including the non-short-circuit `&`, so the result for null and negative WKIDs is unchanged. Null WKIDs default to 0, and `HasValue` then rejects them, while a WKID of -1 fails the comparison. The switch on the per-table count still adds the single WKID for a count of 1 and skips a count of 0. Its other path still throws with `SelectedTableArcgisRelationalSchemaHasMoreThanOneSpatialColumn`. The final result is still whether more than one distinct WKID remains.

I need to watch the edges of a pure rename. The new names must not clash with fields or other locals in the enclosing scopes, such as the lambda parameters `g`, `t` and `wkid` and the existing `nullable` and `geometryDef` locals. They also must not shadow members of the class. The `QueryTableRes.UnableToValidateSql ?? ""` fallback, the `isCanceled` check and the `Contains(QueryTableRes.InvalidQuery)` check stay as they are. The object initializer for `AIResponseOverride` just points `Commands` at the renamed list.

The same cleanup is going on in neighbouring mapping code: the keyframe duration setter, the azimuth and rotation helpers, the map conversion return, and the query builder clause value. Those files need the same care, so I will only rename or inline a trivial temporary. Any reference to the old names in comments has to be updated too, as in the keyframe shift example comment. In this file I have no reason to expect callers to change, because only locals are touched.

A test should pin down the observable behaviour so the rename can be checked against it. For a valid result it should check the three command IDs in order and the `ValidQuery` message. For an invalid result it should check the single edit command and the composed message with and without selected tables, with a cancel, and when the error already contains the `InvalidQuery` text. It should also check that `retryCount` is reset. For `HasDifferentSrids` it should cover tables with matching and differing WKIDs, tables with no spatial column, a negative WKID, and the exception when a table has more than one spatial column.